The extended data grid crashes or misbehaves in three cases. An image given by a relative file path fails to load. Tooltip setup throws when a column is not one of the extended column types. A cell whose column cannot produce a data report throws a NullReferenceException instead of simply having no tooltip. All three cases should work quietly.

I see three separate fragile spots. The bitmap loader builds `new Uri(path)` straight from the given path. A relative path has no scheme, so that call either throws or resolves wrongly. The cleanest fix is to turn the path into an absolute one with Path.GetFullPath before building the Uri. The existing BeginInit/EndInit pairing in the try/finally stays as it is, so a bad path still leaves the bitmap's init balanced. I should confirm that `Path` resolves to System.IO here and not to a shape type.

In the tooltip override, the column is cast directly to IExtendedDataGridColumn. A plain DataGridColumn therefore throws InvalidCastException. I'll guard that with a type check and fall back to null, which the following null check already handles. In the cell-tooltip path, `cell.Column as IDataReportProvider` can be null, and only NotImplementedException is caught. I'll skip the assignment when the provider is null rather than widen the catch, because swallowing NullReferenceException would also hide real bugs inside GetDataReport. Tests should cover a relative image path loading, a standard column getting no override, and a non-provider column leaving ToolTip untouched.